The connection-type store misbehaves in a few ways. After it is initialised and a new table is created, storing the connection type can fail. Initialising again against a different documents folder does not reliably work. Reading the last row count does not return the row's id, for example "1" after the first insert. Loading the stored info can also act on rows even when the read failed. The store should keep working across re-initialisation and report these values correctly.

Today the init routine opens `g1ConnType.sqDbh` with `trSqDbConnect(strFile)` and never closes any handle it already holds. A second init, for example after HOME points somewhere new, probably leaves the old connection open. I will disconnect first. In the creation path the code rechecks the table and then calls `trSqDbDisconnect` unconditionally. On the success branch it goes on with a closed handle, which is likely why the later `trConnTypeCtrl` insert fails. I want to keep the connection open on success and close it only on the two early returns: the "Error:" passthrough and the "Failed to create … table!" case. I chose this over reconnecting inside every caller. The login store has the same structure and needs the same treatment, so the two stay consistent.

`trConnTypeReadLastRowCount` reads `Rows[0]["orderCount"]`. The conntype table probably has no such column, so I will read `id`, and the existing dash-splitting stays as it is. The info getter calls `trConnTypeRead()` and ignores its result, then trusts `dtConnType.Rows.Count == 1`. That table could hold stale rows from an earlier read, so I will require the read to start with "Done:" as well. Tests should pin down a few things. The last-row count should be "1" after the first insert. Init in a fresh HOME should report "OK: New conntype table created!". The insert that follows should then succeed.